The EncodingConstant enum mixes hexadecimal and decimal literals for Windows code page numbers, so some members read as 0x1b5 or 0xfde9 instead of 437 or 65001. Code pages are always documented and discussed in decimal. As a result, checking a member against a reference table, or spotting a wrong value, means converting numbers by hand. I want every member written as its plain decimal code page number, with every numeric value kept exactly the same. The summary comments should no longer need to explain the hex mix.

EncodingConstant maps encoding names, with punctuation stripped, to the integers Encoding.GetEncoding(int) expects. About half the members use decimal literals such as IBM037 = 37, big5 = 950 and koi8u = 21866. The rest use hex, such as IBM437 = 0x1b5, Windows1252 = 0x4e4, iso88591 = 0x6faf and utf8 = 0xfde9. The type's summary apologises for this with a sentence saying the two forms "mean the same kind of value", and the eucjp remark repeats its value as "0xcadc = 51932". Both the code and the comments mean the same thing either way. The trouble is entirely readability.

The mix matters because code page numbers are identifiers people recognise on sight: 1252, 28591, 65001. Nobody recognises 0x4e4 or 0x6faf. Spotting a typo or a duplicate is hard when neighbouring members like xmaccroatian and utf32 use different bases. It is also hard to match a member against a published code page list. The hex form gives no benefit, since these are not bit flags and no member is combined with another.

The only sensible direction is decimal everywhere. Converting the decimal members to hex would make things worse for the reason above. Dropping explicit values and relying on auto-increment cannot work, because the numbers are sparse and must equal real code pages. So I rewrite each hex literal as its decimal equivalent and leave names, ordering, blank-line layout and existing decimal members untouched. I check every conversion carefully, because one wrong digit silently maps a name to a different encoding. The risky ones are the runs where consecutive hex values skip: 0x35d to 0x362 become 861 to 866, and 0x365 becomes 869. The Mac block is similar, where 0x271a, 0x2721, 0x2725 and 0x272d become 10010, 10017, 10021 and 10029. The ISO block ends with 0x6fbb and 0x6fbd, which become 28603 and 28605. The EUC entries 0xcadc, 0xcae0 and 0xcaed become 51932, 51936 and 51949.

The comments change with the literals. I remove the sentence in the type summary about mixed hex and decimal, since it stops being true. In the eucjp comment I drop the "0xcadc =" part and keep "51932". The rest of that remark, about eucjp and EUCJP differing only by case, stays as written. The casing note on ibm737 and the UTF-16 endianness note on utf16 also stay as they are. Neither is affected by the literal form.

Because every underlying integer stays the same, nothing else in the project should need to change. Casts, switch statements, serialised values and calls into Encoding.GetEncoding all see the same numbers. Anything that turns members back into text by name is also unaffected, since no name changes. If any code or documentation elsewhere quotes these constants in hex, it probably still needs a look for consistency, but it would not break.

A test should pin the numeric values so that a slip in conversion cannot pass unnoticed. I would assert a spread of members against their known code pages, covering at least one member from each converted block. Examples are IBM437 as 437, ksc56011987 as 949 and Johab as 1361. Others are xmacce as 10029, utf32BE as 12001, iso885915 as 28605, xEuropa as 29001, euckr as 51949, utf7 as 65000 and utf8 as 65001. A further check could confirm there are no accidental duplicate values, by comparing the count of distinct underlying values with the count of members.